The button-click handlers build their scale animations with verbose casts like (float)1.0 and (float)0.8. This clutters the code and is part of a wider cleanup of redundant casts and modifiers across the app. The constructor arguments should be written plainly, with no change in behaviour.

SearchMachineButtonClick and TransferPhotosButtonClick each build a ScaleAnimation whose first four arguments are written as double literals cast to float, such as (float)1.0 and (float)0.8. Each call then takes half the button's Width and Height as the pivot, sets Duration to 300 and starts the animation on that button. The casts are noise. A float literal with the f suffix gives the same value at compile time, so writing 1.0f and 0.8f is equivalent and easier to read.

I only touch the literals. The pivot arguments, the duration and the StartAnimation call stay as they are, so the shrink effect and its centre do not change. This is the same kind of tidying I am doing elsewhere: typeof instead of a type lookup by string, dropping a useless new modifier, and removing redundant casts. It changes no logic, so there is nothing new to test. A build plus a quick tap on both buttons should show the same animation.